When a multi-choice response's answers are listed with adjustBulletsForVersion set to True, the bullets still come from the base question. Responders who sat a shuffled or versioned paper therefore see letters that do not match their own paper. The flag should mean what it says: bullets should follow the responder's version of the question, and fall back to the base question when there is no version. Separately, responses are decoded from key characters with this class's own rules, which may not agree with how the question assigns keys. One shared interpretation is wanted, with 0 meaning 10 and letters A–J meaning 1–10.

Right now, Answers casts Question to MultiChoiceQuestion and takes every bullet from mq.GetBullet(a). It never reads adjustBulletsForVersion. Callers that pass True get the same output as callers that pass False, so a report for someone on a different version labels their choices with the base question's bullets instead of their own. MultiChoiceAnswers decodes each character of Response with a Friend KeyValue helper. That helper turns "0" into 10, other digits into their value, and any letter into its position in the alphabet. Its doc comment only says "A.. for 1..".

For the bullets, I will use the version when the flag is set and the information exists. If mq is not Nothing and Responder and Responder.Version are both present, I look through Responder.Version.Questions for the TTVersionedMultiChoiceQuestion whose MCBase is this same mq, matched by reference. If one is found, its GetBullet supplies the bullet. In every other case I keep the current behaviour exactly: an empty string for a non-multi-choice question, otherwise mq.GetBullet(a). I look up the versioned question once, before the loop, rather than once per answer. I match on MCBase instead of on position or an ID, because the versioned question already carries a reference to its base, and that avoids guessing about how questions are ordered inside a version.

For decoding, I want one source of truth for what a key character means. So I drop KeyValue and call a shared key-decoding function on MultiChoiceQuestion. I still need to confirm that this function exists there, or add it. I also need to check whether anything else uses KeyValue, since it was Friend. The doc comment gets updated to say A..J stands for 1..10. Characters that decode to 0 or less are still skipped, and an AnswerLookup that finds nothing still drops the character. Duplicate answers are still listed only once.

The test should build a two-answer question and feed it a response with spaces and a stray letter, such as " 2x1 ". It should check that RawResponse is kept exactly as given and that the answers come out in response order as Blue then Red. It should also check that includeBullets and bulletsOnly use mq.GetBullet when there is no responder version. A further case with a responder version would pin down the versioned bullet path.